The option-rolling component that shows equipment abilities uses short, unclear local names: a0 and a1 for the current and next ability states, and bg_text and sng_text for the two text slots they are written into. OptionComplete reuses bg_text in the same role. Anyone reading the rolling setup has to work out which value is on screen now and which comes next. I want these locals to say what they hold, with no change at all in behaviour or display. This is part of a wider readability pass across the game code.

In the setup code, lastAbility is copied into a0, and abilitys[1] is read into a1. Next to that read sits a note that the ability list needs at least two entries. The text at abilityTextIdx becomes bg_text and gets MaxAbilityDisplay(item, a0). The text at nextAbilityTextIdx becomes sng_text and gets the display for a1. The index wraps when it reaches AbilityTexts.Length. OptionComplete writes the final ability into the text at abilityTextIdx under the name bg_text too, then resets the y of that rect's offsetMin to 50. The names carry no meaning. bg_text and sng_text are unclear and look like leftovers, so a reader has to trace the indices to tell current from next.

I'll rename them to currentAbility, nextAbility, currentText and nextText. In OptionComplete I'll use currentText so the same slot has the same name in both methods. I'm renaming the locals only, not pulling the pair logic into a helper. This is a readability pass, and a helper would change the code's structure for little gain. The comment about the 50 and 100 slots and the two-entry requirement still hold, so they stay as they are. I won't touch the abilitys[1] read. Its bounds risk is already documented, and guarding it would change behaviour, which is outside this task.

These are method-local variables, so nothing outside the methods refers to them. I still need to confirm that no other local in the same scope is already named currentText, nextText, currentAbility or nextAbility. Otherwise the rename would shadow one or fail to compile. No new test is needed. Running an option roll and checking that the current and next ability strings and their positions match the current behaviour should be enough.